The response filter that injects an inline script into HTML pages keeps its charset and encoding as shared state across all filter instances. When several responses stream at once, one page's encoding can leak into another's, so the page comes out garbled. Multi-byte characters that straddle a chunk boundary are also mangled. Each response should be decoded with its own encoding, and characters split across chunks must come through intact.

Right now `_charsetHttp` and `_encoding` are static, and the comment says so on purpose: whatever one instance learns is seen by every other instance. CEF creates a filter per response, and those responses can interleave. So a page with a Latin-1 meta charset could switch `_encoding` for a concurrent UTF-8 response. I'll make both fields per-instance and reword the comment to match. Each chunk is also decoded on its own with `_encoding.GetString(dataInBytes)`. A UTF-8 sequence split across two reads then turns into replacement characters on both sides.

The fix is a stateful `Decoder` held per instance. I create it lazily from `_encoding` on the first chunk and route decoding through a small helper that calls `GetCharCount` and then `GetChars`. That way trailing partial bytes are kept and finished on the next call. When the meta-header check finds a non-UTF-8 encoding, I replace `_decoder` with one from the new encoding and re-decode the current chunk. The old decoder may already hold leftover bytes from this chunk, so reusing it would corrupt the output. This only runs while `_encodingDone` is false. Whether `_encodingDone` is per-instance too still needs a look. Calling `GetString` on a buffered tail is the obvious alternative, but it means tracking leftover bytes by hand, and the decoder already does that.

Tests should cover three things. A UTF-8 character split across two chunks must come out whole. Two filter instances with different charsets must each keep their own encoding. A meta-declared charset on the first chunk must switch decoding for that chunk and later ones.